The CameraDrag script has a misspelled touch-handling method name, "OnSceeenTouch", and the screen-to-world conversion uses a misleading local called "vel" for what is actually a screen point. Tidy these names so the code reads correctly, without changing any behaviour.

The update path falls through to OnSceeenTouch when it is not handling the mouse branch, and that method processes touches once Input.touchCount is above zero. The triple "e" is just a typo, but it makes the method hard to search for and looks careless. I'm renaming it to OnScreenTouch at both its declaration and its single call site here. It is a private Unity method with no special message name, so the engine does not look it up by string. I should still search the project for other references, such as SendMessage or Invoke calls, to be sure nothing else uses the old spelling.

In the screen-to-world helper, the vector named "vel" is not a velocity. It is the touch's screen x and y, with a depth of minus twice the camera's z. Renaming it to screenPoint and returning the ScreenToWorldPoint result directly removes the extra temporary. The depth expression and the comment about it stay exactly as they are, so the returned world position does not change. This is a pure refactor, so there is no new behaviour to test. A quick check that touch dragging still moves the camera as before is enough.